When a downloaded update archive is corrupt and fails to unzip, the launcher still treats the update as done. It records the new version and moves on, when it should report failure. Such a failed unzip should show the same "Try Again" failure screen as a failed download and leave the installed version unchanged, so that retrying works.

Right now the controller runs lzip.decompress_File on a background thread and subscribes to the result, but it ignores the return value. Whatever happens, the callback logs "Unzip finished", sets _repository.LauncherData.AppVersion to the new version and saves. A corrupt archive therefore gets recorded as installed. I'll check the result in the subscription, and when it isn't 1 I'll turn off the loading indicator, call _updateView.ShowFail() and return before the version is written. That reuses the existing failure path, so the green button shows "Try Again" just as it does for a failed download, and no new UI state is needed.

For the test, I'll turn FailedDownloadShowsTryAgainWhichRetries into a theory. The "1.4.0" case keeps the missing-archive scenario. The "1.6.0" case writes garbage into the archive under SERVER_DATA. Both cases must show Try Again and must not record the version in Repository. Then the test deletes the bad file, releases the version again, retries, and expects Launch.